The loading screen still refers to enum members that no longer exist: the per-screen enum now uses names that match the screen classes, and the game enum now has `TSL`. As a result it no longer compiles. Bring it in line with those names so that choosing between the Pelbenia and classic layouts, and the TSL-only "loadscreen_p" lookup, work as before.

When the screen is raised, LoadingScreen decides which layout to use by calling PelbeniaUi.Uses(UiScreen.Loading). When it builds the Pelbenia view, it tests whether _data.Install.Game equals GameKind.Kotor2 so it can try "loadscreen_p" before falling back to "loadscreen". Other files, such as ComputerPanel, CharacterGeneration and MainMenu, now use UiScreen.ComputerPanel, UiScreen.CharGenMain and GameKind.TSL. So the old Loading and Kotor2 spellings probably no longer resolve. I only need to point these two sites at UiScreen.LoadingScreen and GameKind.TSL. The rest of the logic stays as it is: the layout is still chosen only while _layer is hidden, and the fallback from "loadscreen_p" to "loadscreen" is unchanged.

I could add aliases for the old names, but having two names for one screen or one game would let the option keys drift apart. I still need to check that LoadingScreen is the key the options UI stores for this screen. A test should confirm that a TSL install asks for "loadscreen_p" first, and that a K1 install goes straight to "loadscreen".